The concrete and diaphragm section type exposes terse member names (A, H, Ixx) that are easy to confuse with same-named members on the steel helical section. It should use descriptive names (Area, Height, MomentOfInertiaX), and every caller must keep compiling and computing the same results.

In the settlement branch for a pile with external RC, where HelixLeadDepth is at or below HSGeometry.Lexternal, the code takes the gross concrete area from SectionProp.ConcreteSection.A. It then subtracts ReturnTotalLongBarArea and builds the equivalent stiffness AEq. Once the section type's members are renamed, that .A reference no longer resolves. The fix here is to read .Area instead. The meaning stays the same: the gross area is still reduced by the rebar area afterwards.

I am renaming the members rather than adding aliases beside the old names. Aliases would leave two spellings in use and keep the confusion with the steel section's A. Only the concrete section's members change. The helical section's own A, as in H.A, stays as it is. The same update is needed in the helical module, the wall design, the FE importer, the p-y pile module and the other PileAnalysisModule4 part, covering the H and Ixx uses as well. A test should confirm the project builds and that settlement and stiffness outputs for an external-RC pile match the values from before the rename.